The bond cache interface in O.BizCommon.Cache exposes only MarketNo and ReportCode. Callers cannot read bond terms, rates, key dates, issuer and investor option details, or valuation figures through it. Expose these read-only so consumers can use the cached bond data without reaching past the interface.

Today the interface has just two getters, MarketNo and ReportCode. Anything else about a bond has to come from somewhere outside the interface. I will add read-only getters for the bond attributes: rates and their types, face value, coupon and payment frequency, the maturity, value and change-window dates, publisher and investor operation date, price and type, trustee, and the valuation duration, convexity, point value and yield. Dates stay int, since the existing style already uses int fields. Coded flags are char and amounts are double, matching how the records are probably stored. I am keeping the names close to the source column names, even where the casing is awkward (ZqhsBegindate).

The concrete class that implements this interface needs matching public getters, or it will not compile. The fixed-income deal cache interface and its class need the same kind of widening, so I am doing those together. Whatever loads the cache probably has to fill the new fields too, and that still needs a look. A test should check that a populated entry returns each value through the interface unchanged, especially the char codes and int dates.